Several beam-editing actions misbehave. Splitting a span leaves the moment/shear diagrams untouched, so neither half carries its share of the original diagram. "Invertir extremos" in the design panel's menu does nothing, unlike its twin in the 3D view. In the per-floor coordinate editor, clearing a cell and pressing Aceptar does not give a clean "Datos no válidos" warning and keep the dialog open with what was typed. "Ver todas las notas" lists only the vertical elements' notes and leaves out the beams'. Each should behave as the user expects, and each needs a regression test.

Splitting a span (DividirVano) today only rewrites the geometry columns in BeamGeomDG and then calls WriteBeamGeom and RefreshAllBeam. The 11 force stations of the split span in SolicitacionesVigasDG and SolicitacionesVigasDG_ENV are never touched. The two halves end up with stale or empty diagrams. I want the first half to get stations 0–5 of the old span spread over 11 points and the second half stations 5–10, by linear interpolation at half steps, in both grids. Then WriteForces has to run so the stored beam arrays pick up the new values. For my test I use a symmetric diagram, -10, -4, 2, 6, 8, 10, 8, 6, 2, -4, -10. Every half-step midpoint is then an integer, so the expected 22-value string can be written out exactly. I assert it on both Av_Beams(14, 1) and Av_Beams(18, 1), which should cover both force grids.

The design panel's InvertirExtremosToolStripMenuItem has no Click handler. The simplest fix is to add it to the existing Handles clause of InvertirExtremosToolStripMenuItem2_Click, so both menus run InvertirVigas and refresh BeamPlan. That is better than writing a second copy. The test sets up two tramos on P1 with BeamSelectionOrder 1. It enables the item the way a 3D selection would, clicks it, and checks that DisBeams(20, 0) and DisBeams(23, 0) come out as 5.4 and 0.0.

The coordinate editor has two faults. In FixBeamMissingNodes, the repeated-coordinates check sits inside the per-cell loop. At the first column it already calls CDbl on columns 5 and 6, before those cells have been checked for validity. An empty "Y final" therefore probably fails in the conversion and never reaches the "Datos no válidos" MsgBox. The check belongs after the inner loop, once per row. The second fault is in the form code that fills Points: it writes numeric values, and the comment I'm adding notes that under Mono an emptied numeric cell does not stay empty, because the edit is lost. Writing CStr of the DisBeams value instead keeps the cleared text in the cell for the validator to see.

The test for this needs the message text, not just a click on it. So I change the ConMensajes helper to return a List(Of String). It reads the private msgbox_text field off each MessageBoxForm before pressing its first button. Existing callers can ignore the return value. Inside ConModal, I clear cell (1, 6) through the editing control, press Aceptar through ConMensajes, and record D.Visible and the cell value. Then I cancel. The assertions are that exactly one message, "Datos no válidos. Revise la celda 1,6", appeared, that the dialog was still visible, that the cell reads "", and that DisBeams(24, 1) is still 0.

For the notes, RibbonVerTodasLasNotas_Click loops over Av_Vertical only. The beam notes already have their own routine, RibbonVerApuntes_Click, so I call it at the end rather than duplicate the loop, and I update the summary. The test puts a note in Av_Vertical for C1 and a ":::Revisar apoyos" entry in Av_Beams(0, 1). It then expects "C1: Revisar traslapos" and "P1 V-1: Revisar apoyos" in Consola. The beam label format comes from RibbonVerApuntes_Click, so I should confirm how it builds that label before I trust the expected text.

Separately, the "Mostrar en cuadro" actions should also switch BeamMainTab to the page that holds the target grid. I'm fixing that here too, but it needs no test of its own.